The URL class names its endpoint accessors GetServerTimer and PosGameEvent, which read as typos for "server time" and "post". Callers should use the clearer names GetServerTime and PostGameEvent. The endpoints themselves should stay the same. Correct names keep the API readable and easy to find.

The URL class builds endpoint strings by joining URL_ROOT, which ends in a slash, with relative paths. PosGameEvent returns URL_ROOT plus PosGameEvent_URL ("app/event/"). GetServerTimer sits next to GetServerTime_URL ("server_time/"), so the property and its field already disagree. Both public names are misspellings, and the private field PosGameEvent_URL repeats the "Pos" typo. I will rename the properties to GetServerTime and PostGameEvent, and the field to PostGameEvent_URL so everything is consistent. The path strings and URL_ROOT stay as they are, so the requests go to the same addresses.

I'm not keeping the old names as obsolete aliases. They are probably only used inside this project, and a clean rename makes every caller fail to compile until it is fixed. WebManager uses both names in its G and P key handlers, including a debug message, so it needs updating. Other callers still need a search. A test should check that GetServerTime returns URL_ROOT plus "server_time/" and that PostGameEvent returns URL_ROOT plus "app/event/", the same as before.